Each test that starts the game in-process inherits whatever static state earlier tests left behind, so tests leak into one another. A test start should behave like a fresh launch of the program. Tests also need an easy way to wait for the game scene and to quit and relaunch on the same data folder.

Today the shared base class for the host tests sits inside this test file, and its Start just constructs a GameHost on a temp data folder. Nothing resets the engine or the game's static fields. Because every test runs in one process, statics set by an earlier test carry over, and the state of one test quietly depends on which tests ran before it. I am moving the base class into its own file so it can grow and other test files can share it. This file keeps only the test classes, and StartTests still derives from HostTest, now found in the same namespace.

In the new Start, I call Engine.Reset with the data folder, GameHost.AssetsFolder() and GameHost.Seed. That means AssetsFolder has to become public. Then I clear every mutable static field and force each type initializer to run again. Literal fields and readonly fields are not cleared, and generic open types are skipped. A test should confirm that a value changed in one run is back to its initial value after Restart.